A falling platform that is set to fall only for a descending Balthazar and that also collides with the ground throws an exception when it lands on the floor. The floor has no Rigidbody2D. The platform should settle cleanly on the ground, with no exception in the log, and keep behaving the same with the player.

OnCollisionEnter2D lets collisions through both from the Player tag and from anything on the Ground layer, and then calls checkForSpeed with the other object. When onlyFallingBalthazar is set, checkForSpeed calls GetComponent<Rigidbody2D>() and reads velocity.y with no null check. Static ground such as the floor has no Rigidbody2D, so the landing throws a null reference. The existing comment already hints at this risk. I could narrow the gate in OnCollisionEnter2D so Ground skips the speed check entirely. That would leave checkForSpeed open to crashing on any other body that has no Rigidbody2D.

The better fix is to treat a missing Rigidbody2D as a body at rest inside checkForSpeed, so it returns true just as velocity.y <= 0 does. Ground contact then starts the fall or delay path as intended. A moving player still goes through the velocity check unchanged. I'll update the doc comment and the collision comment to match. A test should put the table in this configuration, let it land on the floor, check that it rests near the floor height, and check that no "Exception" text reaches the console.